The reading job drivers look up the surface a pawn should face while reading by a hard-coded TargetIndex.C. Other target slots are already referred to by a name such as ReadItemIndex. The surface lookup should be named in the same way, so the slot meaning is clear and consistent across the reading jobs.

In this driver's read toil, initAction checks whether pawn.CurJob.GetTarget(TargetIndex.C) is valid. If it is, the pawn faces that target's cell, and then the page-flip sound plays. The sibling drivers already use ReadItemIndex for the item being read, but the surface slot is still the raw letter C in all of them. Anyone reading the code has to guess what C holds, and if the slot layout ever changes, the literal has to be hunted down in every driver. I'm replacing both uses with ReadSurfaceIndex, defined the same way ReadItemIndex is. It should still map to C so that behaviour stays the same. That includes the validity check, which keeps the facing optional when there is no surface. The definition's location and value still need a look.

The same swap has to happen in the other reading drivers. While I'm in them, I'm also renaming the loosely named local uses to note in their scroll-destruction code. A test should confirm that a job carrying a surface target in the C slot still turns the pawn toward that cell, and that a job without one does not.